ValueConverter.GetBinaryDigit never returns when called with 0, so any caller that passes zero hangs. It should return (0, 1) for zero instead. Non-zero inputs should keep their current results, and a unit test should lock in the zero case.

GetBinaryDigit shifts value right by a pre-decremented index and keeps looping while the result is zero. For any non-zero input some shift leaves a non-zero result, so the loop ends. For zero, nothing ever comes out non-zero. The index drops below zero, and a C# int shift uses only the low five bits of the count, so the shifts wrap around and the loop runs forever. The simplest fix is to stop once the index reaches 0, by adding i > 0 to the while condition. Zero then produces (i, i + 1) = (0, 1), which fits the existing pattern. Bailing out at the top of the method would also work, but guarding the loop itself makes sure the index can never go negative.

Non-zero inputs find a set bit at an index of 0 or higher, so the extra condition should not change their results. The test should keep the existing (2, 3) check for 5 and add a check that 0 gives (0, 1). Negative inputs probably stop at the top bit, but that still needs a look. The outdated comment describing the endless loop also needs rewording.